The variable that holds the DateTime.Compare result for the problem and solution dates is called nbrDays. That name suggests a count of days, but the value only tells which date comes first. Rename it so the code doesn't mislead anyone reading or changing the colour checks.

The code compares DateProbleme.Value.Date with DateSolution.Value.Date using DateTime.Compare. It stores the result in nbrDays, then colours DateSolution with CodeCouleur.CodeWarning() when the result is 0 and with CodeErreur() when it is greater than 0. DateTime.Compare gives only an ordering, so the name nbrDays invites someone to test against a day threshold that the value cannot support. The comment above already explains the sign convention, so a neutral name like result fits better. The same comparison in the other form is getting the same name, which keeps the two consistent.

This is a pure rename. Both conditions, the == 0 and the > 0, keep exactly the same meaning. The same day still gives the warning, a solution dated earlier still gives the error, and a later solution changes nothing. No new test is needed beyond confirming that those three colour outcomes stay the same and that the code still compiles.